The Graphics view models no longer build after the shared library moved on. The auto-selection enum members have new names, and the header and result objects carried in messages have a more general type. This view model has to compile again and keep working as it does today.

At present the constructor sets DataGridAutoSelectionType from AutoSelectionType.SelectFirst when there is no messenger instance and from SelectLast when there is one. The enum now names these members First and Last, and another view model needs Set replaced by None. So I only rename the members. The behaviour stays as it is: first row with no auto-scroll when there is no messenger, last row with auto-scroll when a messenger is passed in.

In the message handler, message.Header and message.Result probably no longer arrive typed as IdentDataSource<WRHeader> and IdentDataSource<WrResultCalculated>, so adding them to headers and results fails to compile. I cast them explicitly rather than retype the collections, because the grids and filters depend on those types. If a message ever carries some other type, the cast throws, so I want to check what senders put into it. A test should show that a received message adds one header, adds no duplicate key, and adds a result when headers are not loading.